The key job tests only cover one path: a user key that is created, shared later, and then blocked. Several other things a user does on the key page have no test. These are creating an admin key, creating a one-time key and sharing it right away through the share screen and then blocking it, and renaming a key. Without tests, a regression in any of these can ship unnoticed. I want end-to-end job tests for each of these paths, run against the app's view models the way a user drives them. The existing test's name should also say what it actually covers.

Today the key tests open the appliance detail and use a helper to open the user key creation screen with a name. The one existing test taps "share later", waits until the detail's Keys list contains the name, checks CanBlockKey, blocks the key, and waits for the key to leave the list. The waiting and the lookup are written inline, an Until on Keys.Any followed by Keys.Single. Every new test will need the same "wait until the page lists this name, then give me that item" step. So I'll pull it into a small private helper, Listed(detail, name), and have the existing test use it too. That test really covers an unshared key being removed when blocked, and I'll rename it to say so.

For the admin key, I trigger TriggerAddNewAdminKeyCommand on the detail and take the next shown CreateAdminKeyViewModel. I set its KeyNameEntry and share later. The useful assertion is the type of the key that comes back: the listed "Partner" key should carry KeyType.ROOT_ACCESS_KEY. That needs the SAL.BlueConnect.API.Keys namespace imported.

The one-time key path is more involved. Sharing at creation probably talks to a backend, so I'll ensure BleAppUnderTest.Backend() is up first. Then I trigger TriggerAddNewOneTimeKeyCommand, which shows a CreateUserKeyViewModel, and call ShareNowCommand. That leads to a KeyShareViewModel, whose ShareKey I execute. Listed is not enough here. The key may appear in the list before it is marked shared, so I wait specifically for the "Plumber" item with KeyIsAlreadeyShared set; that property name is spelled oddly, but it is what the view model exposes. Next I assert the type is ONE_TIME_KEY, block it, and wait for it to disappear. That pins down that blocking an already shared key also removes it from the list, which is the operator-side case the unshared test doesn't reach.

The rename runs through a prompt. BleAppUnderTest.Answering lets me feed "Window cleaner\n" as the user's input while TriggerRenameKeyCommand executes; the settings tests feed choices to a prompt the same way. The rename command is a plain command rather than an async one, so I wrap its Execute in a lambda returning a completed task. The list probably doesn't refresh by itself after a rename. Rather than poll the old item's name, I call detail.ViewAppearing() to simulate returning to the page. Then Listed waits for "Window cleaner", which proves the new name persists and survives a reload, not just that the item was mutated in memory.

The edge cases worth pinning down are ordering and timing. Each test waits via Until instead of asserting right away, because list updates are asynchronous. Each test also uses a distinct key name, so the tests don't interfere if they share appliance state within the collection. No production code should need to change for this. The other job test classes for settings, diagnostics and appliances follow the same pattern, so these key tests stay consistent with them.